The success value of BusinessStatus goes by several names across the business components: Ok, Success, Normal and OK. Likewise, the failure check uses Invalid in some places. The code should use one name for a successful result so that every status check reads the same way. This keeps the checks consistent and stops new code from guessing which spelling to use.

In this file, three checks compare against BusinessStatus.Ok. The first is the collation lookup from GetDatabaseCollation, which keeps the enum default when the lookup fails. The second is the LINQ filter over m_LockResults, which picks locked, non-repeated records to unlock. The third is the unlock result that decides whether m_LockResults is cleared. Other components spell the same success state as Success, Normal or OK. The goal is one name, Completed, so I am replacing each success comparison with BusinessStatus.Completed. I am not adding a helper such as IsSuccess, because every call site already compares Status directly and a straight rename keeps the behavior easy to review.

The logic has to stay exactly as it is. A failed collation lookup still falls back to the default. Only completed lock attempts that are locked and not repeated get unlocked. A failed unlock leaves the recorded results in place so UnlockAll can be retried. Every other file that still uses the old member names probably needs the same rename, with Invalid becoming Error rather than Completed, and I should search for any that remain. Tests should pin down two cases: a Completed unlock clears the list, and a failed unlock keeps it.